The UI tests call a form's private event handlers by reflection in more than one way. The search and sort tests borrow a helper that belongs to the trend tests, so one test class depends on another for an unrelated utility. The main window tests build their own reflection call inline. The reflection call should live once, in the shared test support code, and every test class should use that one place. The result is that test classes stay independent of each other and there is a single place to fix if the invocation ever has to change.

Today `TrendTests` declares a `Friend Shared Sub Handler` that looks up a private instance method by name using `BindingFlags.NonPublic Or BindingFlags.Instance` and invokes it with the sender and event args. `SearchSortTests` reaches into `TrendTests` to use it for the search form's `listView1_doubleClick`, the main form's `FormInterface_keyDown`, and `listView_columnClick` on `parView1`. `MainWindowTests` does not use that helper. It has its own `GetType(FormInterface).GetMethod(...)` call, and that is why it imports `System.Reflection`. So there are two copies of the same logic, and an odd coupling between test classes.

`TestSupport` is already a `Friend Module` holding shared helpers such as `Row`. I will move `Handler` there as a module-level `Friend Sub` and fully qualify `Reflection.BindingFlags`, so the module does not need a new import. Because members of a module are in scope without qualification, the call sites in `SearchSortTests` can drop the `TrendTests.` prefix. I then delete the shared sub from `TrendTests`. In `MainWindowTests` the inline call becomes `TestSupport.Handler(f, handler, list, args)`. The qualification matters there, because a local string variable named `handler` would otherwise shadow the module member, given that VB is case-insensitive. With that call gone, the `System.Reflection` import in that file is unused and can go. The old code called `GetType(FormInterface)` rather than `target.GetType()`. The result is the same unless `f` is a subclass of `FormInterface`, because looking up the subclass's type does not find the base class's private methods, which is probably not the case.

There is no behaviour change, so the existing tests themselves are the check. The search double-click, the Ctrl+F key handling, and the column sort order assertions should all still pass. I should also look for any other callers of `TrendTests.Handler` in the project and update them, or the build will fail.